Many test comments in the VL test suites open with a bookkeeping label such as "Job 7:", "Job 9:" or "A5:". These labels point at a work list that no longer means anything to a reader of the tests. They are also inconsistent: two different tests both say "Job 9", and one test says it "runs" other jobs. The comments should describe only what each test checks, so that they stay accurate and readable without outside context. The wording that describes the behaviour under test should stay as it is.

In the VlioTests class, several [Fact] methods carry a leading comment. That comment starts with a job label and then says what is being exercised. FileReadersReadBytes is tagged "Job 1", FileWritersWriteText "Job 4", and IPAddressParsesAndResolverLooksUpTheHost "Job 7". ToDatagramAddressesThePayload and ToDatagramsAddressesEachPayload are both tagged "Job 9". TokenizerFixedLengthCutsPackets is "Job 13", StringReceiversSplitTerminatedMessages "Job 14", and ClockSyncOverLoopback "Job 15". FileDownloaderDownloadsOnTheRisingEdge is "Job 12", even though it sits after the Job 15 test. The numbers are not in order and not unique, and nothing in the test code refers to them. They are leftovers of how the work was divided up, not facts about the code.

The fix is to drop the prefix and keep the rest of the sentence word for word. Where the remaining text began in lower case after the colon, as in "the clock sync servers answer…", I capitalise the first letter so it reads as a normal sentence. I could renumber the jobs consistently instead, or move the labels into xUnit traits. Either would keep a taxonomy that the project has no use for. A trait would also change how the tests are discovered and filtered, which goes beyond tidying comments. Plain descriptive comments are the smallest change that removes the confusion.

The same cleanup applies to the sibling test files that carry the same kind of labels. VltextTests has "Job 11 (with 12-15, which it runs)", "Job 21" and "Job 23". VlanimationTests uses an "A1", "A2", "A5", "A6" and "A7" scheme. ReactiveJobTests has Jobs 1 to 7. The Vltext case needs care, because the parenthetical about running jobs 12–15 goes along with the label. The rest of that comment, about keys, Multiline, MaxLength, selection and Reset, still stands on its own.

I also need to watch multi-line comments. The clock-sync comment continues onto a second line, and so do some of the ones in the other files. Only the first line changes, and the continuation lines stay untouched so the sentence still reads correctly. Some content inside comments has to stay, even where it looks like meta-information. "Log (Channel) is out of the build (README)" in ReactiveJobTests describes the test's scope rather than a job number, so I leave it. I should probably grep the project afterwards for any remaining "Job " or "A<digit>:" prefixes in test comments, so none is missed.

No behaviour changes. Method names, attributes and assertions stay exactly the same, so no new test is needed. The existing suites should build and pass as before, with the same set of test names discovered. A quick diff-free check is to confirm the test count and names are unchanged after the edit.